Server mail never reaches the player. The mail queue on the client is never filled, so no mail alert appears at loading. When one does show, pressing OK grants nothing. Mail the server holds for a player should appear at the next loading, one alert at a time. Confirming each should credit its coins and diamonds exactly once, and then the next mail should follow.

Right now `MailManager.Request` calls `CheckMail` straight away, and nothing ever fills `list`. The test `MailShowsNothingSinceItsQueueIsNeverFilled` confirms exactly that. The `MailData` constructor ignores its json and makes up a title with random coin and diamond amounts. The OK callback only schedules the next `CheckMail`, so the player never receives the reward. I will fetch the list from `/mail/index` through a new request and fill `list` from the `l` array. I call `CheckMail` whether or not the request succeeds, so loading continues either way. `MailData` will read its title, coin, diamond and end_time from the json. The OK callback will add the coin and diamond before it chains to the next mail. The server hands each mail out only once, so crediting on OK is the one place the reward can be paid.

The test puts two mails on the server with a test hook and reboots the game. It then checks that the first alert shows the title, the `Bd_Title` header, and "300" and "2" in the icon labels. After OK, coins go from 1000 to 1300 and diamonds to 102, which probably means a starting diamond count of 100. The second mail carries no diamond, which checks that a missing field reads as 0. Its OK brings coins to 1350. At the end, no AlertPanel may remain.